When the intrusion server service decides it has to give up, it does not really stop. This happens when the CrossFire server component framework is not running, when the server link has been lost for more than five minutes, or when the CrossFire server service is present but not Running. In each case the service frees its resources, but Windows still shows it as started, so recovery and monitoring never notice. Also, if a reconnect attempt fails, the service stops retrying and sits idle. Wanted: these paths stop the service properly, and a failed reconnect keeps retrying until it succeeds.

In three places the service gives up by calling this.OnStop(): the startup branch where CrossFireServerComponentFramework is not running, the lost-communication handler once the five-minute window has passed, and CheckCrossFireServer when the server service exists but is not Running. OnStop only releases resources. The service manager is never told, and the existing comment at the startup branch admits this. I will call this.Stop() in all three places instead. Stop runs OnStop and also reports the stopped state. Calling OnStop and then setting the status by hand would duplicate what the framework already does. I also need to update the doc comments that say "stops everything" and "triggers OnStop".

The reconnect timer callback has a second problem. Today it clears m_oLostCommunication, disposes m_oCommTimer, and only then calls StartProcess. Another file is being changed so that a failed start is logged, cleaned up with Shutdown, and rethrown. After that, StartProcess no longer marks the service loaded on failure. The rethrow will probably land in this callback's existing catch. Disposing the timer before StartProcess means a failed start leaves nothing to retry. So I will call StartProcess first and dispose the timer only when m_bLoaded is true and the timer is not null. A failed start then leaves the timer running for the next tick.

One edge case needs a look. m_oLostCommunication is reset to DateTime.MinValue before the start attempt. Because of that, repeated failures from this timer do not push the service toward the five-minute stop. I should check whether that is acceptable. A test should pin down two things. First, a failed StartProcess leaves m_bLoaded false and the timer alive, and a later success disposes it. Second, each give-up path ends with the service reported as stopped, not merely emptied of resources.